Querying documents by a custom-data column returns the wrong column definitions: the result should describe the column that was queried. Filter queries for work items should run inside the caller's open transaction, and the filter procedure should be called by its exact name.

In the column query, the custom-data column infos are built from docInfoTable after the commit. That table holds document info, not column definitions, so the QueryResult carries meaningless cdexInfos. I want to fetch the real definitions through sp_GetCustomDataEXColumns, keep only the one whose ID equals columnID, and do this before transaction.Commit(). Once the transaction is committed it can no longer be used for the read. Filtering on the client side is simpler than adding a parameterised procedure. If no column matches, the list is simply empty.

The filter wrapper passes null to QueryWFItemsByFilter even though a transaction is in scope. That probably makes the commands fail, or run outside it, whenever a transaction is open on the connection, so I pass the transaction through. I also drop the trailing space in "sp_GetWFItemsByFilter ". Tests should pin down that the column query returns exactly the queried column's definition, and that a filter query succeeds inside a transaction.